Two bugs need regression coverage. The Facebook app-request convenience overloads ignore the caller's data and send the message text in its place, and they force frictionless to true. The pull bar, when no game server is configured, should still report back that there are no pages. Callers depend on both behaving predictably.

Today the FacbookService overloads of PostAppRequest that take no frictionless flag call the abstract version with the message cast to object instead of data, and with frictionless set to true. The overload that does take frictionless also drops data. So whatever payload a caller passes never reaches the native plugin. I am fixing those overloads to pass data through and to default frictionless to false. The test then calls the title overload with "u1", "title", "text" and a string as data, and checks that the last plugin call ends with "postAppRequest(u1, title, text, data, False)". That checks both the data pass-through and the false default.

For the pull bar, I want to pin down that RequestApps still calls its callback when there is no network. It should hand over null, so a caller is not left waiting forever. The test clears GAME_SERVER and starts pages as a non-null dictionary, so only a real callback can turn it to null. It waits with Until, and it restores the variable in a finally block so later tests are not affected. Whether PullBarService itself needs a change to reach this path still needs a look.